The phone-call intake search (Search over TelResive) builds its own optional date-range filter. The same clause is also copied into the mail-visit, dispute and task searches, each with its own parameter names. Every date search should follow one shared convention: an empty begin or end date means no bound on that side. That way a filtering fix applies everywhere at once.

Right now Search writes the range inline. It keeps a row when @Begin is empty or date(Time) is on or after date(@Begin), and when @End is empty or date(Time) is on or before date(@End). It passes begindate and enddate coalesced to "". The same shape appears in MailVisitSearch and in SearchResolveAnti with @S and @E. The task Search is different: it tests "@Start is null" and uses between, so it only checks @Start, and its callers pass null. I want one helper, SQLHelper.DateBetween(column), that returns the clause with the leading " and ". Every caller then passes @Start and @End.

Here I rename @Begin to @Start to match. The fragment is concatenated directly after EnterPrise_ID=@EnterPrise_ID, so spacing matters: the helper has to supply its own leading space, and the Name clause now starts with " and ". The task callers need to move from null to "", and that file's comment changes with them. A test should pin down four cases: both dates empty returns everything, only a begin date, only an end date, and the inclusive boundary days.